When matching a product solution against what is already installed on the host, the installer gets the wrong host solutions and host options. Parent solutions belonging to unrelated products get pulled in, and the lookups filter on the wrong identifier. As a result, modify and upgrade decisions rest on the wrong set of installed items. The lookups need to reflect the host's actual solution and option identifiers, per product solution.

For each row in ProdSolutions, the loop builds a list of IDs from every row in valtarenRepository.ProdParentSolutions. The list is not limited to the parents of that particular solution. It then selects from HostSolutions with "ID IN (...)". The option lookup does the same kind of thing: it selects HostOptions with "ID = '...'". The comment says the aim is to find host solutions that were children of this prodSolution. The ID column of the host tables is probably the host row's own key, though, not the solution or option it refers to. The columns that hold those references are SolutionID and OptionID. So the filter compares product IDs against the wrong column. On top of that, the parent list is the same for every solution, so host solutions get attributed to every product solution.

My fix is to take the parents from prodSoln.GetProdParentSolutionsRows(), the typed relation accessor, and to filter on SolutionID and OptionID. This is better than adding a manual filter over the whole table, because the relation already encodes which parents belong to which solution. If a solution has no parents, the clause reduces to just its own ID, which is still valid. I still need to check that the HostSolutions and HostOptions tables really define these column names. A test should check that a host solution linked only to another product's parent does not match, and that host options are found by OptionID.